Several parameter and local names mislead or break our naming conventions. ObjectPoolManager.CreatePool takes a single GameObject but calls it "prefabs". UIManager's load callback uses an all-caps "SKIN". UIButton names a delegate parameter "type" and a local "_tweener". These names slow down reviews and invite misuse. They should read accurately and follow normal camelCase, and behaviour must stay exactly the same.

In CreatePool the argument is a single GameObject. The method checks it for null, re-parents it under a new pool root, moves it to Vector3.one * -1000, hands it to the ObjectPool<GameObject> constructor and then pushes it into the pool. The plural "prefabs" suggests a collection, so I'm renaming it to "prefab" everywhere it appears in the method. I'm doing the same kind of rename elsewhere: SKIN becomes skin in UIManager.OnLoaded, the delegate parameter in UIButton.HasEventListener goes from "type" to "listeners", and the local _tweener becomes tweener.

All of these are positional parameters or locals, so the logic and signatures' types stay the same. The one thing I should still check is whether any caller passes CreatePool's argument by name (prefabs:). A named argument would stop compiling after the rename, so I'll search for that. The "prefab不能为空" log and the duplicate-name early return stay as they are. No new test is needed beyond confirming that the project builds and that existing pool and UI behaviour is unchanged.